When a call to the server times out on the client side, the component quietly reconnects and sends the same request again. The server has usually already run the first one, so an insert through EjecutarSQL or an update through AS_ApplyUpdates can be applied twice, and the caller never learns that anything went wrong. A timeout should reach the caller as an error and must not repeat the work. Separately, one method reports failures with a return code of 0, which callers read as success. Failures there should return a non-zero code.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer to rebuild the channel and then repeat the same call on the fresh `com`. For AS_ApplyUpdates the retried result is returned, with null mapped to DBNull.Value. For EjecutarSQL the retried result and error text are copied into the out parameters. A client-side timeout does not mean the server did nothing. Often the server has finished the work and only the reply came too late. Re-sending a write in that case runs it a second time, and the caller sees a normal return with no sign of the duplication.

Retrying these calls is not safe in general, because they carry arbitrary SQL and deltas that are not idempotent. So I want to keep the InicializaServer call, so the next call from the caller gets a working channel, and then throw a COMException built from the exception's type name and message instead of retrying. That is how the other failure paths already report errors to COM callers, so callers can handle it the same way. I could retry only for reads, but this layer cannot tell a read from a write in EjecutarSQL's input. Deciding whether to try again is up to the caller.

In the same file there is a method with out parameters p_data_out and p_txtError. Its handlers for a timeout and for another exception type (probably a communication failure) fill in the error text but return 0. Elsewhere 0 is the success code: EjecutarSQL returns 0 on a good run and 1 on a syntax error. These handlers should return 1 so callers checking the code see the failure. I still need to check that no caller treats 1 from that method differently.

For the test I want a channel that really runs each call on the server and then throws TimeoutException. I can get that by wrapping the existing `com` in a DispatchProxy over IKBpRopuiWCF and putting the proxy into the private field through reflection. For EjecutarSQL, an insert through the slow channel must throw COMException, and afterwards a count of that row must be exactly 1. For AS_ApplyUpdates, a one-row delta must throw COMException and leave exactly one copy of the row. After a throw the proxy has been replaced by InicializaServer, so the follow-up select goes through a normal channel. That also confirms the channel is usable again.

I also want the existing idle-timeout test to cover EjecutarSQL once the server is gone. It should throw COMException with the server's port in the message. That probably already holds through the general exception path, but pinning it down guards against a timeout-style silent retry coming back there.